In the property grid, the hidden/shown state of dynamic properties is not honoured in every case. For example, QHRelation should only be visible on a 2D boundary when its type is Weir, and should disappear again once the type changes back to Constant. The tests should check what a property grid really shows.

The dynamic property descriptor exposes its run-time visibility only by overriding IsBrowsable. Its Attributes collection still carries whatever was declared on the property. Filtering that goes through attributes, such as asking TypeDescriptor for properties that match BrowsableAttribute.Yes, probably never calls that override. So SetIsBrowsable may have no effect there. I'll override Attributes to return the base collection with a BrowsableAttribute built from _isBrowsable, using AttributeCollection.FromExisting so the flag replaces any declared Browsable rather than adding a second one. I'll drop the IsBrowsable override. The base IsBrowsable probably reads from Attributes, but that still needs a check.

The test helper Shown currently lists every property with no filter, so it cannot tell hidden from visible. I'll pass BrowsableAttribute.Yes, the way a grid filters. The test should then pin the round trip. With Weir, QHRelation appears. After switching back to Constant, it must not appear.